The schema reader for this Redshift-style catalog returns wrong foreign key and unique constraint rows when constraint names are not unique. The foreign key query only finds a constraint when the referenced table is in the same schema as the referencing constraint, so cross-schema foreign keys go missing. Both the foreign key and the primary/unique queries also produce duplicate or extra column rows when another table has a constraint with the same name. The wanted result is exactly one row per real constraint column, whatever the schemas or names involved.

The foreign key query joins the referenced table through `ref_table` on `fk_c.confrelid = ref_table.oid` and also on `fk_c.connamespace = ref_table.relnamespace`. The OID match already picks out the referenced table by itself. The extra namespace condition drops every foreign key whose target table is in a different schema. That condition has to go. Next, the derived table `cc` builds the series of column positions for each constraint, and the foreign key query joins it on `conname` alone. If two constraints anywhere share a name, each foreign key picks up both series, and the rows for its columns are duplicated. The unique constraints query already tries to scope the match by adding `connamespace`. That fixes the other-schema case, but two tables in one schema can still have same-named constraints, and Postgres-style catalogs allow that. So the namespace match is still too loose.

I'll select `conrelid` in the `cc` subquery and join on `conname` plus `conrelid` in both queries. Constraint names are unique per table, so this pair identifies one constraint. I'm not moving to the constraint OID. The subquery keys on names now, and `conrelid` keeps the change small while staying unambiguous for table constraints. The doc comment on `UniqueConstraintsQuery` talks about namespace matching, so I'll update it to say the match is on the table.

Tests should cover three cases. A foreign key that points to a table in another schema should be returned. Two tables in one schema with constraints of the same name should each yield only their own columns. A composite key should still give one row per column position.